The client's title-bar view no longer builds against the current shared model and infrastructure libraries. Several enum members it relies on have new names: the player page-switch commands and the playback query type used when opening playback for a preset device. The bare name Localization is also probably ambiguous now. The title bar has to compile again and behave as before. Clicking the Searching and Playing tabs should still switch the player page and move the active mark. Opening playback with a preset device should still query that device's recordings and then clear the preset.

The title-area view subscribes to PlayerModuleEvent in its constructor and compares e.Cmd against PlayerModuleCmdType.Playing and Searching. For Playing it moves the active mark under gridModulePlayback and sets _curModuleIndex to 1. For Searching it checks whether _curModuleIndex is already 0. The two tab handlers, the one that selects the search page and gridPagePlaying_MouseUp, publish those same two commands. The playback-navigation path builds a PlaybackModuleNavigateArgs with the preset _device and QueryType = PlaybackQueryType.Player, then nulls _device. None of those member names exist in the libraries any more, so the file fails to build.

The fix is to use the current names and leave the logic alone. The page commands become ToPageSearching and ToPagePlaying. I must change the publisher and the subscriber together, because this view is both the sender and the receiver, and a mismatch would leave the mark stuck. Keeping fixed slot 0 for search and 1 for playing, and keeping the rule that repeating the current command does nothing, depends only on the branch structure, which stays the same.

The query type is the one place that needs judgment. The download service now switches on PlaybackQueryType.Record for its playback downloads. Record looks like the member meaning a device's recordings, which is what opening playback for a specific device wants. I still need to confirm in the model that Record is the right equivalent for this call and not some other member. I also need to check that the playback module handles a Record request with a preset device the same way it handled the old value.

For Localization, I'm adding an alias that points it at WELTEVIA.Infrastructure.Localization, rather than qualifying every call. Most of the other views and services in this batch do the same, and I expect VSBase now exposes a clashing Localization namespace. Another possibility is removing the `using VSBase;` line, but the file probably still needs other VSBase types. A check should confirm three things. Clicking each tab moves the mark and updates _curModuleIndex. Clicking the current tab again changes nothing. The playback navigation from the title area sends Record with the device and then clears _device, so a second click opens playback without a preset device.